In UserLogoutRequest, the local LoggedRequest variable has a leading underscore, the same style the class uses for fields such as _MicroCore. This makes a local look like a member. Locals should be named in plain camelCase so fields and locals are easy to tell apart, with no change in behavior.

UserLogoutRequest declares a local called _logRequest, initialized to default(LoggedRequest). The method updates the session's active flag through UpdateSessionActiveFlag. It then passes the local by ref to UserLogoutLogEntry and hands it to _MicroCore.LoggedRequest.StoreLoggedRequestData. The underscore prefix is the convention the class uses for members like _MicroCore, so a reader could take _logRequest for a field. The fix is a pure rename to logRequest, the same form operationResult already follows. Nothing in the logic, the ref passing, or the returned operationResult changes.

The same cleanup fits ReadSessionOwnerAccountID, where the local _session becomes session in its declaration and at its uses with ReadSession and GetSessionOwnerAccountID. Other underscore-prefixed locals in this namespace probably deserve a look as well. Because only names change, I don't need a new test. The existing logout and session-owner tests should pass unchanged, and a compile confirms no stale reference remains.